The header control is tied to RALVONODataElement. Its selected element, Add, RemoveAt and the SelectedItem property all use that type, and every element event is cast to it. Code that builds header cells as LMSDataElement cannot hand them to the header, or it fails on the casts. SelectedItem also gives back the wrong type. The header should store, select, move, rename and remove LMSDataElement items, and SelectedItem should return one. Numbering, selection, drag offsets and text access should behave as they do now, so that headers built on LMSDataElement work without conversions.

Today the header keeps its cells in an untyped ArrayList, m_HeaderElementList. Every place that reads them casts to RALVONODataElement: RemoveAt, GetCellControl, the loops that apply drag offsets, and each event handler. The element type also shows in the public surface. Add takes a RALVONODataElement, RemoveAt returns one, the private ItemSelected field holds one, and SelectedItem exposes it. OnItemSaveLocationEventHandler goes further and casts the EventArgs to the nested RALVONODataElement.ItemSaveStateArgs. The header is therefore bound to that one class in three ways: signatures, casts, and a nested args type.

The need is that header cells are LMSDataElement objects, and probably the surrounding controls build them that way. With the present signatures they cannot even be passed to Add. If one reached the list some other way, the first cast in GetCellControl or in a handler would throw. I want the header to speak LMSDataElement throughout.

I could make the header generic or introduce a common base for both element classes. I see nothing that calls for two element kinds in one header, though. The list is an ArrayList and the handlers receive a plain object sender, so a generic version would mean rewriting storage and events for no gain. The direct route is to replace the type everywhere it appears: field, parameter and return types, local variables, every cast, and the nested ItemSaveStateArgs. The constructor's throwaway newItem changes type as well; it is assigned and never used, and I leave it as it is. The logic stays untouched. That covers deselecting the current item before selecting the new one, renumbering HeaderIndex after a removal, applying offsets from LocationSaved forward or backward depending on direction, and ignoring a false bSaveState.

This only compiles if LMSDataElement offers the same members the header relies on. Those are the events ItemSelectedEventHandler and the others that Add attaches and RemoveAt detaches, plus HeaderIndex, Text, Selected, Location, LocationSaved, and a nested ItemSaveStateArgs carrying bSaveState. I still need to confirm that. RemoveAt's detach still uses new delegate instances, which works because delegates to the same method on the same instance compare equal, and that holds for any element type. The XML comment on Add still names RALVONODataElement; it needs a look, but it does not affect behaviour.

Beyond this class, every caller of Add, RemoveAt and SelectedItem has to move to LMSDataElement too. That probably includes whatever builds the header cells and any code that reads the selection. I will search the project for remaining uses of RALVONODataElement near the header. I want to be sure nothing still passes the old type into this list, because the casts would only fail at run time.

A test should cover the following. Add four LMSDataElement items and raise selection on one, then another. The first should receive an unselect, SelectedItem should return the second, and it should come back typed as LMSDataElement. RemoveAt(1) should return the removed element and leave HeaderIndex values 0, 1 and 2 matching list positions. An out-of-range index should return null from RemoveAt. GetTextAt and SetTextAt should read and write cell text at valid indices. A save-location event followed by a resize with an offset should move the later elements from their saved positions. A double-click, a text change and a position change should each carry the right ItemIndex and text.